The currency caps (99999999 for money, 9999 for jewels) are hard-coded as literals in the present box's receive check and again in the status window display. They can drift apart. The limits should live in one shared place so every check and display agrees.

In PresentBoxMenuController, the receive check switches on _data.Kind. For kind 1 it adds int.Parse(_data.Num) to userData.GetParam().money and allows it if the sum is <= 99999999. For kind 2 it does the same with jewel against 9999. UserStatusWindowController clamps the displayed values with the same two literals, and it also repeats 30 * 60 as the stamina heal interval. If someone changes a cap in one place, the present box could allow a claim that the status window then clamps, or the reverse.

I'm moving these values into shared constants on Defines: MoneyMax, JewelMax and StaminaHealTimeSec. Both files will refer to those names. I'm keeping the comparisons as they are, <= for the claim and > for the display clamp, so a total exactly at the cap is still claimable. The int addition can overflow, and it could before as well. A quick test should confirm that claims at the cap pass and claims one over fail, for both money and jewels.